The encrypted data file reader accepts a skip count in GetFileLines but ignores it, so callers asking to skip header lines still get every line. The first skip lines should be left out, as callers expect, so that headers stop leaking into parsed data.

Right now GetFileLines reads decrypted bytes, builds currentLine one char per byte, and yields it whenever it hits '\n'. After the loop it always yields whatever is left, so a file ending in '\n' produces a trailing empty string. The skip parameter is declared with a default of 0 but nothing reads it, so callers passing a header count get the headers anyway. The simplest fix is to count skip down inside the reader itself. I could wrap the result with LINQ's Skip at the call site, but the parameter exists on this override and callers rely on it, so honouring it here is the cleaner route.

Where a line is completed on '\n', I decrement skip while it is positive, otherwise I yield, and I clear currentLine either way. The final yield must then be guarded too. If skip is still positive at the end, the last fragment counts as one of the skipped lines and nothing is yielded, so skipping past the end yields nothing. With skip 0 the output must stay exactly as it is, trailing empty string included. Tests should cover skip 0, skip 1 on a multi-line file, a skip equal to the line count where the final fragment is dropped, and a skip larger than the line count. I also need to update the doc comment and the end-of-loop comment to match.